Every time the function key bar switches to the sort mode, the F-key for "並び替え終了" gets a brand-new 8pt Font object, even when it already has that size. Repeated mode switches keep allocating fonts needlessly. The button should show the same result without piling up redundant Font objects.

In the branch that sets up the sort-ending key, the code always assigns a new System.Drawing.Font built from the button's current font name at 8F. The label text, Exit image, Enabled and Visible are set each time too, but those are cheap. Font is a GDI-backed disposable. Replacing it on every pass probably leaves old instances waiting for finalization and forces a relayout even when nothing changed. The fix is to compare Font.Size to 8F and only create the font when it differs.

I considered caching a single shared 8pt font. But the font name is taken from the button's current font, so a guard keeps that behaviour with the least change. Comparing a float to the literal 8F is exact here because the value was set from that same literal. A test should check that after the first switch the size is 8, and that a second switch leaves the same Font instance in place.